The informative (payroll) W-2c plug-in class no longer builds against the reorganised host interfaces. The annual and IEL plug-ins now each take their own host interface, and this class's members still point at the old top-level interface, host and enum names. Separately, asking this plug-in to transfer information into a payroll return never does the transfer: the call just calls itself over and over until the process fails. The class should compile against the payroll host's contract, and the transfer should really run and report its own success or failure.

Today every member of this Plugin class names its contract in full as GarmeVel.InformativeReturn, and Host and ReturnType use GarmeVel.IPluginHost and GarmeVel.InformativeType. The shared utilities module now keeps three typed host fields: MyHost1 as PluginInterface2.IPluginHost for annual, MyHost2 as PluginInterface.IPluginHost for payroll, and MyHost3 as PluginInterface3.IPluginHost for IEL. The annual Plugin's Host property is moving to PluginInterface2.IPluginHost to match. The informative Host getter returns MyHost2 and its setter assigns to it, so its declared type has to be the payroll host interface. A bare GarmeVel.IPluginHost no longer says which of the three is meant.

The second problem is a real runtime bug. TransferInformationToReturn's body calls TransferInformationToReturn with the same three arguments. That resolves to the method itself, so the recursion is unbounded and it ends in a stack overflow. Most other members here forward to a My-prefixed helper in modUtilities: MyCreateStructure, MyFileConsistency, MyIsEmpty and so on. The intended target is clearly the module-level MyTransferInformationToReturn. I need to check that this helper exists with a (PayrollTaxReturn, String, String) signature and returns Boolean. If it takes only the connection, like the others, I adjust the call.

For the type names I drop the GarmeVel. prefix from the interface, host and enum names and let the file's namespace imports resolve them. The utilities module already does this through Imports GarmeVel.PluginInterface. The alternative is to write PluginInterface.InformativeReturn everywhere, which would mirror the annual class's explicit PluginInterface2 prefix. But the informative contract only exists on the payroll side, so the short name is unambiguous as long as the imports stay narrow. I still need to check what this file imports. If it brings in PluginInterface2 or PluginInterface3 as well, IPluginHost becomes ambiguous and I must qualify it. I leave the parameter type GarmeVel.PayrollTaxReturn as written. Whether that fully qualified name still resolves after the reorganisation needs a look; the utilities module refers to PayrollTaxReturn unqualified.

Some edge cases. Host must stay exactly the MyHost2 field's type, or the setter needs a conversion; with Option Strict on, a mismatch would only surface as a compile error or an invalid cast. ReturnType now declares InformativeType. Its body, which I am not changing, must return a member of that same enum. The annual class is switching to ETSettingsType.AnnualType, so I should confirm where InformativeType now lives. The lower-case name property still implements InformativeReturn.Name, which VB accepts because it is case-insensitive. Nothing else in the class changes behaviour. ReloadSettings, RelatedControl and the simple getters only get their Implements clauses shortened.

Other code probably has to follow. The IEL Plugin class likely needs the same move to PluginInterface3.IPluginHost and its own enum. Any caller that relied on the old top-level GarmeVel.IPluginHost or GarmeVel.InformativeType needs checking. The Imports at the top of this file may need GarmeVel.PluginInterface added if it is not already there.

A test should pin down that TransferInformationToReturn completes and returns whatever MyTransferInformationToReturn returns, both True and False, instead of overflowing. It should check that setting Host stores the value in MyHost2 and leaves MyHost1 and MyHost3 untouched. It should also check that the class still satisfies every member of the payroll InformativeReturn interface, ideally by loading it through that interface the way the host does.